The close-file confirmation dialog (SAVE / CANCEL) draws its buttons over the message text. It should stack its controls in a column, with the buttons below the message. Separately, the two-process window-state test sometimes fails on its own: it reads the config file while the other process is still writing it.

Right now, when a form creates its first control without ever opening a column, Current_column is null. The control then never gets a column as its parent, so the dialog's controls overlap instead of stacking. I want the control-adding code to start the form's initial column on demand, by calling M_initial_column on the underlying C_Form when there is an AL4Object, and then use that column. This is better than making every dialog open a column explicitly, because it covers every form that forgets to. Forms with no AL4Object keep the old path.

The close test should pin this down. Inside the modal handler, before clicking CANCEL, I check that the SAVE control's Top is at or below the MESSAGE control's Bottom. The assertion runs after the menu returns. Apart from that, the polling loop that reads State\Secondary.Window can throw if the other process is mid-write. I'll swallow that exception and keep polling within the existing limit. The final Assert.Equal still catches a real failure.